After a serial product has been chosen, switching to an annuity product leaves the capitalization-per-year choice broken. The box still holds only one entry, so the annuity product's setting cannot be selected. Annuity products should offer the full set of capitalization choices again.

When a product is picked, the code copies its settings into currentLoan and then sets comboBox_Number_of_capitalization_each_year from productNumber_of_capitalizations_each_year. A serial product probably cuts that list down to its first entry, and nothing ever puts the other entries back. So when a later annuity product asks for an index above zero, the index does not exist and selecting it fails. The fix is to clear the list and refill it from the first five entries of TallaTiaParameters.CapitalizationOfInterestAtText whenever the product type is not "S".

I do this before the existing selection code, so the index lookup always finds a full list. I leave the serial branch alone, since it already decides its own single entry. Clearing and refilling when one annuity product follows another is harmless, because the selection is set again right afterwards. This is worth checking, though, in case a change handler on the box fires while it is empty. A test should pick a serial product, then an annuity product whose capitalization index is above zero, and check that the matching entry ends up selected.